The phone UI state coordinator no longer builds against the reworked view-model constructors. Calls that build the advisor screen, the recipe catalog and a detail view still pass the error and action-in-flight flags by old parameter names. Make them compile again without changing behaviour.

PhoneUiStateCoordinator builds AdvisorScreenViewModel and RecipeCatalogViewModel with a named `Error: null` argument. A third view model, built from `detail`, gets `ActionInFlight: !actionsEnabled`. Those PascalCase names fit positional record parameters. The view-model constructors now probably take camelCase parameters (`error`, `actionInFlight`), so the named arguments no longer bind and the coordinator fails to compile.

I could drop the names and pass these arguments by position. But `null` and a bare boolean read poorly that way, and a silent reordering later would go unnoticed. Renaming the labels to `error:` and `actionInFlight:` keeps the call sites readable with no change in values: the Idle advisor screen, the Idle catalog and the in-flight flag keep their current meaning. I still need to check the rest of the project for other callers that name these parameters. A build is the main check. An existing test that the in-flight flag equals `!actionsEnabled` would also confirm nothing shifted.